Finishing a race has two problems. Driving over the finish line again after the race is done pays out again, and probably shows another interstitial ad. Saving a best time also breaks the leaderboard: every stored time slower than the new one is overwritten with it, so the board fills with copies of one time. A finish should pay once, and a new time should be inserted in its proper place.

In `CheckPointControl`, the checkpoint branch sets `next_point = 0`, but the finish branch does not reset it. It calls `ShowAdmob()`, slows time to 5%, and pays out, while Finish stays armed, so a second crossing goes through the same path again. I'll set `next_point = 0` at the start of the finish branch as well. A flag is not needed, because the checkpoint sequence already gates this. The leaderboard loop replaces every `lt[i]` greater than `this.time`. With 0.5, 2, 3 and a run of about 1, the result is 0.5, 1, 1. I'll carry a running value through the loop instead. When a slot is slower, the new time goes into it and the displaced time moves on to be compared with the next slot. Slower times then shift down one place and the slowest falls off the end. The array length stays the same.

For tests, the payout test should cross Finish a second time and check that Money is still 600. The old best-time case with 999,0.5 only checked a single overwrite. It should become 0.5,2,3, and the saved result, rounded, should be 0.5, 1, 2. The interstitial theory should also append an extra Finish crossing, so it shows that a repeat crossing does not change how many interstitials are shown.